The string-splitting helper in CMControl gives its local arrays one-letter names, `x` and `r`. That makes the split loop hard to follow when reviewing its known limits. I want clearer names so readers can see which array holds the split pieces and which is returned. Behaviour must stay exactly the same.

The method scans `data` for a delimiter and copies each piece into a 125-slot array called `x`. It advances `start` to `pos+1` and counts with `idx`. After the loop it copies the first `idx` entries into a right-sized array `r` and returns that. The comments already explain the quirks: input with 125 or more delimiters throws IndexOutOfRangeException, the step of one only suits single-character delimiters, and trailing text is always added. But `x` and `r` say nothing about their roles, so I'm renaming them to `fields` and `result`.

This is a pure rename within the method. I'm not changing the fixed capacity or the step size here. Since both arrays are locals, nothing outside the method needs to change. Existing behaviour is what a test should pin down: "a=" splits into "a" and "", input with no delimiter gives one element, and 125 delimiters still throws.